When loading a SelviMex document fails, for example because no TitleSection row exists, the error is silently swallowed. The current document stays put and nobody learns why. The failure should be logged with enough detail to diagnose it, and callers should be told that it failed.

The method calls BuildSelviMexDataItemAsync and then reads Document.EditingMode from the result. When no TitleSection row exists, dw comes back null and the property access throws. Today the catch block is empty, so the exception disappears. The current document is left as it was, which is fine, but the caller assumes success and there is no trace of what went wrong. Any other exception inside the try is lost the same way.

I'll keep the catch, since it is the natural place to record context. In it I'll write a Trace line with the type name, the message, any inner exception message and the stack trace, then rethrow with a bare throw so the original stack survives. I'm not adding a null check on dw, because the aim is to surface the failure, not hide it. The comment needs a tweak to say the error is now passed on. Callers of this method probably need a look, since they now receive exceptions they never saw before. A test should check that a missing TitleSection propagates an exception and leaves the document unchanged.